In Receiver's timing calculation, the local fBallZ reads as a Z distance or position, yet it holds a time: RelBaseZ divided by the pass speed. This misleads anyone reading the catch-timing logic. It should be renamed so the name states that it is a duration, with behaviour left as it is.

The code divides m_PathTracker.RelBaseZ by fPassSpeed and stores the result in fBallZ. The comment just above calls it the time for the ball to cover the receiver's Z offset, for example 15 / 20 gives 0.75 s. It is then combined with fTimeX and a 0.30f margin to give fTimeZ. A name ending in Z, sitting next to RelBaseZ and fTimeZ, suggests a coordinate, which makes the subtraction fBallZ - fTimeX look like it mixes units when it does not. I am renaming it to fBallTime to match the comment and the other time variables.

This is a rename of a local variable only. The expression, the 0.30f margin and the fTimeZ < 0f early return of -1f all stay the same, so nothing outside the method is affected. I considered folding the division directly into the fTimeZ expression, but keeping a named intermediate keeps the comment's worked example meaningful. No new test is needed beyond confirming that the existing catch-timing results are unchanged. The similar rename of Section.Init's parameter from bPrev to segPrev follows the same idea: a b prefix implied a bool for what is a Segment.